When storing a terminal request or response fails, the storage layer logs the error but still acts as if the write succeeded. The request-creating method still returns the request id, and the response-updating method returns nothing at all. Callers need a clear signal of whether the data actually reached the database, so they can avoid handing out ids or confirming responses that were never saved.

Today the method that builds a `TerminalResponse` calls the private `AddRequestData` and then returns `terminalResponse.Id_Request` without condition. `AddRequestData` catches any exception, logs it with `Log.Fatal`, and returns as if nothing went wrong. `AddResponse` is `void`. It returns early on an empty `id_request`, and its nested try/catch blocks also swallow failures after logging them. The caller therefore cannot tell a saved record from a lost one. I'd rather keep the existing logging-and-swallow style than rethrow, because callers probably rely on these methods not throwing. So I'll surface success as a return value. `AddRequestData` becomes `bool`. It returns true after the insert block completes, which includes the case where the request already exists and no insert runs. It returns false when the catch path is taken. The creating method then returns the id only on success and null otherwise.

`AddResponse` becomes `bool` too. It returns false for an empty `id_request`. It returns true right after the update or insert executes inside the inner try, and false when either catch is hit. Any callers of `AddResponse` and of the id-returning method elsewhere need a look so they can act on false or null. A test should check that a null id comes back when the database write throws. It should also check that `AddResponse` returns false for an empty request id and true after a successful write.